The cell-painting helpers in SpreadView carry numbered names: PaintCell2, PaintCell3 and PaintCell4. Nothing in these names says what each one does. One paints a grid cell on screen. One paints a universal cell type through the shared painter. One paints a cell while printing. Readers have to open each body to tell them apart, and a call to the wrong one looks as plausible as a call to the right one. Each method should have a descriptive name that states its role. Painting and printing behaviour must stay exactly as it is today.

Right now the partial SpreadView class holds three related private or internal methods that differ only by a trailing digit. PaintCell3 is the big on-screen routine. It takes the painter, the layout, the span info, the selection state, the focus bounds and much more, and it paints one grid cell. PaintCell2 is an internal static helper. It paints an IUniversalCellType through a SpreadCellPainter, with separate content and background rectangles, where an empty rectangle skips that part. PaintCell4 takes a Graphics, a PdfGraphics, a CellLayout print renderer and a ref ExtraRendererSettings, and it is the per-cell routine of the print path. Even the comments inside PaintCell3 have to say "painted through the shared painter and PaintCell2", which tells the reader nothing about what PaintCell2 does.

The need is purely about readability. The numbering gives no hint of role, and the three signatures are long enough that telling them apart by their parameters is tedious. I want each name to say what it is for. PaintCell3 becomes PaintGridCell, because it paints a cell of the interactive or preview grid. PaintCell2 becomes PaintUniversalCell, because its one job is rendering a universal cell type. PaintCell4 becomes PrintCell, because it is reached from the printing loop that also drives the PdfGraphics clip.

I am keeping this to a rename. The code might suggest more: PaintCell3 has a large parameter list and duplicated branches that each call the universal painter in two shapes, one with cellRect and paintRect and one with rectangles emptied by enhancedContent and enhancedBackground. Merging those branches or wrapping the parameters in a context object would be worthwhile, but it would mix a behaviour-sensitive refactor into what should be a zero-risk change. Signatures, parameter order and bodies stay untouched. Only the identifiers and the one comment that names the helper change.

There are several call sites. Inside PaintCell3 the universal helper is called in two mirrored regions. Each region has a span-mode-2 border-only call, where paintContent is false, span.Mode is 2 and Rectangle.Empty is passed as content, plus the two-way branch on enhancedSpan. All of these switch to PaintUniversalCell with identical arguments. ScrollingContentRenderer calls SpreadView.PaintCell2 statically with a null view, so that qualified reference must change too. The print loop that calls PaintCell4 right after setting the PDF clip must call PrintCell instead. Wherever PaintCell3 is invoked also has to move to PaintGridCell, and I still need to search the whole project for any other references. That includes reflection or string lookups by method name, though since these are private or internal that is probably unlikely.

The edge cases are about name collisions. Since SpreadView is partial, I need to confirm that no other part already declares a PaintGridCell, PaintUniversalCell or PrintCell with a compatible signature. Otherwise the rename could silently bind a call to a different overload. A quick grep for each new name before committing settles that. Because PaintUniversalCell is internal static, any friend assembly with InternalsVisibleTo access that calls it would also break at compile time and needs a check.

For verification, the compiler is the main guard: every old name must be gone and every call must resolve. Beyond that, existing rendering tests should pin down that output is unchanged. The checks should cover screen painting of spanned cells in span mode 2 with enhanced borders, the scrolling content renderer path with a universal cell type, and a PDF print of a sheet with a background image. Each should produce the same images or PDF content as before.